The field-layout window for imports has several faults. Unticking the SQL checkbox and saving keeps the old stored query, so the SQL import cannot be switched off. When a query is loaded from a multi-line file, the lines are glued together and words run into each other, for example "nazwaFROM". When the layout holds identical entries, such as two empty fields of equal length, removing the selected field can delete a different one. Testing the SQL connection leaves the connection open. All four should work as a user would expect.

When the layout is saved for goods ("T") or contractors ("KO"), the code writes SQLQUERY_Towary or SQLQUERY_Kontrahenci only when checkBox1 is ticked. If it is not ticked, the stored query is left as it was. An empty stored query is what means "no SQL import", so unticking does nothing in practice. I want the save to set the query whichever way the box is set: the textBox1 text when ticked, and an empty string when not. A test can store a query, untick the box, press the save button and check that the setting is empty.

Removing a field takes the position from listBox1.SelectedIndex. It then removes the value at that index from listBox2, and removes listBox1.SelectedItem, both through Items.Remove. Remove deletes the first equal object, not the one at that position. With duplicate entries, such as two "Pole puste" fields whose lengths match, the earlier one goes. Removing by index with RemoveAt fixes this. The order still matters: listBox2 has to go first, because the selection is lost once the listBox1 item is removed. With no selection the index is -1. The indexer used to throw in that case, and RemoveAt throws too, so the empty catch still leaves both lists unchanged. The test should add two equal empty fields, select the second and check which one remains.

Loading a query from a file concatenates ReadLine results with nothing between them. I am joining them with a single space, but not before the first line, so the text has no leading space. The file's trailing line break does not add an extra line, because the loop stops at EndOfStream. A file of "SELECT kod, nazwa" and "FROM kartoteka" should give "SELECT kod, nazwa FROM kartoteka". Blank lines in the file would only add extra spaces, and SQL does not mind that.

The connection test disposes cmnd but never closes or disposes conn. I am closing and disposing it right after the command. I still need to check whether an early exit or an exception before that point skips this cleanup.